Calling analizeData a second time on the same curveFitting object, with the chart drawing overload, does not draw the same sigmoid curve as the first call. Repeating the analysis on unchanged step values should give an identical curve, so that redrawing a chart is reliable.

The constructor calls iniValues, and its comment warns that analizeData adds onto v1 and vm instead of assigning them. The overload that takes a chart starts by appending to xValues and yValues from stepValues, looping from excluded up to stepValues.Count minus excluded. Nothing clears those lists or zeroes v1 and vm between calls. A second call therefore works from doubled point lists and accumulated sums, and the resulting sigmoid differs. Calling iniValues at the top would probably also reset other state, such as the fitted t50 and p or the wait values the caller sets beforehand, so I'd rather clear only xValues and yValues and zero v1 and vm at the start of this overload. I'll also note in the constructor comment that the drawing overload now does its own reset.

The test builds a fitter on a sigmoid with t50 10 and p 3, sets t50wait and pwait, and gives it a TChart that has one Line series. It runs analizeData(false, ref chart, 0) twice, copies lastSigmoidValues after the first run, and asserts the second run's values equal that copy.